When a girl returns from a finished duty and the player opens her room, the floating award text shows the gold and favour of the wrong duty. In the case we have, it shows the duty of the girl read after her, who is still on an eight-hour duty. The room should float the award of that girl's own completed duty, so players see what they actually earned.

FloatAward in RoomModule looks up the duty data with _girlBusinessObject.dutyTypeID. That is a single value on the business object, not on the girl whose room is open. Judging from the symptom, it probably holds the duty type of whichever girl was read last when the girl list was loaded. So with two girls, the first back from a one-hour duty and the second still on an eight-hour one, the room of the first floats the second's coin and good values. The fix is to resolve the girl behind the open room, GetGirlById(currentSelectRoomIndex + 1), and index _dutyDatas with her dutyTypeID. The +1 assumes room indices map to girl IDs starting at 1. That holds for this overlay, but how indices and IDs line up in general still needs a look. A missing entry in the duty table still throws KeyNotFoundException, as before.

I want a test that reproduces the ordering bug. It logs in against a server overlay with girl 1 at dutyStatus 2 on dutyTypeID 2 and girl 2 at dutyStatus 1 on dutyTypeID 4, so the last-read value is the wrong one. It then opens the girls view and taps the first room button. The test asserts the float panel shows 好感度+15 first and, after a couple more frames, 金币+1500, the values of her own duty. The server process is stopped in a finally block so a failed assertion doesn't leak it.